The time and speed-up scripts carry noise that makes them harder to read: redundant parentheses around sprite assignments, casts that convert values to the type they already have, and the active scene looked up again into a fresh local before every scene-name check. I want this cleaned up so the clock and load logic reads plainly, with gameplay behaving exactly as it does now.

In OnPointerDown and its release counterpart, the sprite is assigned from a parenthesised `on` or `off`, and the parentheses do nothing. When the game hour is computed, gametimeraw wraps an expression in an `(int)` cast even though it adds headStart to a value already truncated with `(int)`. For the sum to stay valid with no outer cast, headStart must be an integer type, and it probably is. The decimal hour also casts headStart to decimal explicitly. Integers convert to decimal implicitly and exactly, so decimal addition still takes place and the result does not change. In the load script, each scene check stores GetActiveScene() in its own local first (scene, scene2, scene3), and those locals are used only once. Calling it inline in each condition reads better and keeps the same per-scene branches.

None of this should change behaviour, so a test should pin the existing outputs. For scene1 at 35 s, gametimeraw should be 11, and the day-wrap values for raw 30 and for 26.37 should match the comments. Time.timeScale should still go to 8 while held and back to 1 on release.